Several local variables in the PMG step code have misleading or meaningless names. In NoNGUIPMGCurve, a GameObject is named like the PMGButton type, and the copyFrom source is called from1. Elsewhere, a curve is named cursor and an end-marker position is named wemgPos. These names make the code harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

In NoNGUIPMGCurve, the child created with NGUITools.AddChild is held in a local called PMGButton. That reads like the PMGButton step type and sits right next to the NoNGUIPMGButton component fetched from it, so I'll call it button. In copyFrom, the cast of from to PMGCurve is named from1, which says nothing. fromCurve states what it is, and the comment that the cast throws for non-curve sources still applies unchanged.

Since I'm touching this, the same kind of naming is worth fixing in the related files. The JSON mapper stores a PMGCurve in a variable called cursor, which should be curve. PMGCurve uses wemgPos for the curveEndMarker position, and I'm unclear what that name means, so I'll use endMarkerPos. These are purely local renames, so every use inside each method has to change together. No field names, casts or assignments change, and the existing behaviour tests should still pass.